When a scanned barcode leads to a device page, the barcode reader should open that page modally, above the scanner. Today the navigation helper can only push pages normally, so this call does not fit it. The scanner's camera should also be freed when the reader goes away.

The barcode reader calls NavigationHelper.PrepareAndPushPage with the linked page and isModal: true. The helper only takes navigation, the page, a TrackedPage tag and checkMenuTopEntry, and it always calls PushAsync, so the call does not match. I plan to add an optional isModal parameter, defaulting to false, that picks PushModalAsync over PushAsync. Existing callers keep their behaviour without any edits. The reader then passes null for the tag and for checkMenuTopEntry. With a null tag the analytics branch is skipped, because it checks tag?.AnalyticsCategory. A modal page is probably the right fit here, since the scanner stays underneath and the user returns to it after closing the page.

The camera belongs to the CameraBarcodeReaderView's platform handler, so I plan a small static helper that disconnects that handler and tolerates a null view or a null handler. PageDestroyed is probably where it is called, and that still needs a look. A test should check that the modal flag reaches PushModalAsync, that the default path still uses PushAsync, and that destroying the page with no handler does not throw.